This test's closing checks repeat, by hand, the end-of-activity assertions: one end call, the right activity id, then wrap-up and the hub. The end-call check also runs only inside one branch. The test should use the same shared closing check as the other tests, so they all verify the ending consistently.

Today the test ends in three parts. Inside a block it compares the logged activity.scoring events with attemptsAndScores and asserts a single "POST /Activity/End/ -> 200" call in server.Calls. After that block it takes the single entry from server.ActivityEnds as a JObject and checks its activity_id. Then it calls AssertWrapUpAfterTheEndThenTheHub(log). The same sequence probably exists in other tests. AssertEndedOnceThenWrapUpAndHub(server, log, activityId) probably already wraps it, since nothing else in the project needs to change for this. I still need to check what that helper asserts.

I'll keep the scoring comparison where it is. I'll drop the single End-call assertion and the manual ActivityEnds checks, and end the test with one call to the shared helper. That leaves Newtonsoft.Json.Linq unused, so the using goes too. One behavioural point to confirm: the End-call count used to be checked only inside the block. If the helper checks it, the test now checks it on every path. That is the intent, but the helper's assertions must hold on the path that skips the block.